Approving a cutting preparation record (TaeedGalameh in the admin area) currently happens on a plain GET request, so any simple link or navigation approves the referral. Approval changes data and should only happen through a deliberate form submission from the TahieeGhalamehList page that carries its anti-forgery token. The end-to-end workflow test must keep passing under that rule.

Right now TaeedGalameh is marked HttpGet and takes GalamehID, mainUserId and loginjobId from the query. It loads the Tbl_TahieeGhalamehReferal rows for that GalamehID whose ReferUserID is the current user. The workflow test calls it with a bare GetAsync and only GalamehID, then expects a Redirect. I am switching the action to HttpPost with ValidateAntiForgeryToken. That is the framework's usual pattern for an action that changes state, and it is simpler than adding hand-written checks on the referrer or on how the request was built.

After that, the bare GET in the test would no longer reach the action. So user B has to post a real form. I use the PostForm helper and pass "/AdminArea/TahieeGhalamehList" as the page it probably reads the token from. I also send mainUserId as A's user id and loginjobId as JobB, so the form carries every value the action binds, the same way a browser form would.

The test should still pin down a Redirect status. It should also check that ReadTaheeGhalameh afterwards shows "گزارش روزانه تهیه قلمه", so we know the approval actually took effect. The list view probably links to TaeedGalameh with a plain anchor. That link needs a look, because it would have to become a form that includes the token.